When a video dial fails, the call object created for the attempt can stay in the account's call list even though it never initialized, which leaves a stale, phantom call around. Separately, saving a number crashes when no peer-to-dial-prefix mapping has been loaded. Both should behave cleanly.

In DialVideo, when dialing fails, the code currently only logs "DialVideo: Failed to dial number {0}" and leaves the call it created in this.accountProvider.Calls. A call that never got initialized is probably never cleaned up by the normal call-teardown path, so it lingers in the collection. I want to remove it right after logging, but only when call.IsInitialized is false. If the call did initialize, I leave it alone, since the regular lifecycle may still own it and removing it could cut that short.

In the save-number path, this.peerIdToDialPrefix is dereferenced with TryGetValue without a null check. If the map hasn't been built yet, this throws. I'll guard it with a null check so that a missing map just means no prefix is applied and the number is saved unchanged. It still needs a look whether the map should be initialized earlier instead. Tests should cover two cases. First, a failed dial with an uninitialized call leaves Calls without that call. Second, saving a number with a null map neither throws nor adds a prefix.